The product upgrade screens decide in many places whether an item can still be upgraded, and each place hard-codes the top rank as 3. This happens for every pan, dish, ingredient, drink and machine, in both upgrade screens. Raising or lowering the cap means finding and editing every one of these checks, and missing one leaves a product that behaves differently from the rest. All products on both screens should read the top rank from one shared definition, so that changing the cap is a single edit and every product follows it.

Right now each product branch in DragProductUpgrade1 and DragProductUpgrade works the same way. It reads the product's current level from GameSetting, which was restored from PlayerPrefs. It turns on the level markers for that level. Then it checks whether the level is below 3. If it is, it calls LoadInfo with level+1 to get the next rank's price, and shows either the coin-only panel or the coin-and-gem panel depending on whether priceGem is above zero. If it is not below 3, the price panels are hidden and the max marker is shown. The comments say this directly: "Level 3 is the highest rank." The literal 3 is repeated in every branch, including Coke, which only loads the next rank's data for the lock and the purchase.

The problem is only duplication. Nothing is broken at the current cap. But the cap is a game-wide rule written as a magic number a couple of dozen times across two files. If someone changes it in one branch and not another, one product stops at a different rank than the rest, or it asks LoadInfo for a rank that probably has no row in the database.

I'll add a MaxUpgrade value to GameConstan and compare every level against GameConstan.MaxUpgrade. Another option is a per-screen field or a helper method on each MonoBehaviour. That would still leave two sources of truth, and an inspector field could drift between prefabs. GameConstan seems to be where game-wide constants are meant to go, so one constant there lets both screens share it. The comparison stays a strict less-than, so at the cap and above the max branch is still taken, just as it is with the literal today. The value should match the current cap so that nothing changes for players.

The constant only moves the threshold. Several other things depend on the cap and still need a look if it ever changes. The marker loops index arrays such as Pan_TacoLv, DishBurrito, BurritoLv and NachoLv by the current level. Those arrays are probably sized for three entries in the scene, and a higher cap would need more markers or it would index past the end. LoadInfo has to find a database row for every rank up to the cap. The other screen's comment says that when nothing is read, the values from the previous load remain, so a missing row would quietly show stale prices rather than failing. The comments that still say "Level 3" will be misleading if the cap moves, so I may reword them. The purchase and increment code, where levels are bumped and saved, probably has its own checks against 3. Those should use the same constant, but I'll need to search for them.

For edge cases, a level loaded from PlayerPrefs that is already above the cap still falls into the max branch because of the strict comparison. A default level of zero or one stays below the cap and loads the next rank as it does now. Coke has no visual markers, so for Coke the constant only controls whether next-rank data is loaded.

A test should pin down, for every product branch in both screens, two cases. At level MaxUpgrade−1, LoadInfo is called with MaxUpgrade and the correct price panel appears based on priceGem. At level MaxUpgrade, the price panels are hidden and the max marker is shown. Running this at the current value should show identical behaviour to now.